The level editor throws exceptions when keys like Tab, F or Mouse3 are pressed before anything is selected or previewed. The preview should also be ready right after start. The map save/load test must keep comparing only placed pieces and confirm the preview is visible.

Today Pieces() in MapTests gathers every visible PrefabData. That worked while the preview was hidden at start. With the editor now showing a preview from the beginning (probably through the new search defaults), visible preview pieces in the preview scene would get into the saved snapshot. The comparison after reload would then fail, because those pieces never go into the map file. So I limit Pieces() to objects whose scene is bs.levelCreator.mainScene. That scene is the thing being saved, and filtering on it is sturdier than trying to ignore preview ids.

I also want the test to prove the new behaviour rather than just tolerate it. After the lock-cursor, Mouse0 and Escape sequence, I assert that bs.levelCreator.preview.visible is true, and I do this before saving. The editor-side fixes (clearing m_selection on null, and guarding the selection, preview and previewF uses) are partly exercised by the separate EditorJobTests cases, one of which checks the log for exceptions.